The Expert Estimation import mappers still use the old names for the spread calculation type and resource sell-rate mode values. Those enum values have been renamed across the CALRETEC model, so the import no longer lines up with the current model. Imported spread settings should map to the current values and keep the same meaning as before.

Today the mapper reads parts[10] and sets SpreadCalculationType to Retail when the field is "R", and to Superimposition otherwise. It then switches on spreadOptions.ResSell: "N" becomes Fixed, "P" and "E" become Variable, and anything else falls back to Fixed. The SpreadCalculationType and CalculateResourceSellRateMode enums have been renamed. Sibling mappers are getting the same treatment, for example CostScheduleItemWeighting and DurationPeriodLength. So this code has to follow the model: ResourceTypeContent for "R", ItemValue otherwise, IgnoreSellRates where Fixed stood, and SellRatesOnResources where Variable stood.

This is a one-to-one rename, so I keep every branch, the default arm and the existing comment about "E" unchanged. It is tempting to rethink how "E" should map, but that would change behaviour, and this work is only about names. Any other uses of the old enum names in the project probably need the same update, and I still need to check for them. A test should check each ResSell input ("N", "P", "E", an unknown value) and parts[10] both "R" and not "R", asserting the new enum values.